The panel creator no longer builds against the updated geometry library. The point-classification result it checks uses different member names now, and the in/out test, the polygon-containment check and the intersection collector it calls all take different arguments. I want the enclosed-zone code to compile and behave as before. A node placed inside the outline becomes Internal. A node exactly on the outline becomes Boundary. A node outside is rejected. Generated zone nodes must pass the same containment check, with points on the outline accepted. Panel formation and load generation depend on these rules.

The node-adding method classifies the point against m_boundingPolygon with PolygonGeometry.GetInOutClassificationForPoint. It throws when the result is OUTSIDE or UNKNOWN. Otherwise it creates an Internal node for IN and a Boundary node for anything else. The classifier now returns In, Out, On and Unknown instead of those names, and it takes an explicit tolerance. I pass PolygonGeometry.DOUBLE_ZERO_TOLERANCE, the same constant the classifier already uses for its degenerate-vector checks. That way the on-outline band is not made wider or narrower by my choice. The mapping is unchanged: Out or Unknown throws, In gives Internal, and the remaining case, On, gives Boundary.

The generated-node path currently calls IsPointWithinPolygon with check2D set to false through a throwaway local boolpoint, so the test is done in 3D. That overload is gone. The new one takes two tolerances and a trailing flag. I pass DOUBLE_ZERO_TOLERANCE for both tolerances and true for the flag. The intent is that a point on the outline counts as within, which matches how explicit nodes on the outline are accepted as Boundary. I still need to confirm what the trailing flag means in the library. If it turns out to be a 2D/3D switch rather than a boundary switch, this is a behaviour change for out-of-plane points and I would have to look at it again. The pointless local goes away.

ModelIntersectionCollector now needs a third constructor argument. I pass null. I have not checked what that parameter controls, so I need to confirm that null is an acceptable default and does not change how segment intersections are collected during Discretize.

For tests, I want a rectangular zone split by one internal segment whose end nodes sit on the outline. It should discretize, form exactly two four-node panels, and the on-outline node must come out as Boundary. A separate test should confirm that a node outside the rectangle is rejected. A square zone run through the load generator is also useful, because each edge should receive a quarter of the area and load. That catches any shift in boundary handling.